The bulk transport-fee transfer only partly works. With several students selected, it keeps looking up the first student's fee choice for every one of them. It stops with a "Sucessfully Done!!!" message as soon as any student has no matching transport fee. The update it runs has unbalanced parentheses, and the success message pops up once per student. The transfer should instead go through every selected student, quietly skip those without the old transport fee, update the ones that have it, and show one success message at the end. A stray assignment of the existing transport year during form load also needs removing.

The transfer handler loops over the students in dsStudent with the index j. For each one it builds a query joining feeChoice, FeeSetting, Student, MstFee and mstFeeHead, restricted to head code 1001, choice = 1 and the fee picked in CmbTTransfee. The Sid in that query is read from Rows[0], not Rows[j], so every pass asks about the first student. If that query returns nothing, the code shows "Sucessfully Done!!!" and returns. That ends the whole operation at the first student without the fee and wrongly reports success.

Inside, a second loop over i builds a lookup against CmbTCurrenttransfee, but again reads GrNo from dsStudent Rows[0]. The update then takes the amount from ds Rows[0] and the GrNo from ds Rows[j]. But ds holds the rows for one student's fee lookup, so indexing it with the outer student index is wrong. Once j exceeds the number of rows in ds it will probably throw. The update text also opens two nested IN subqueries but closes only one, so the statement should fail when it runs. Finally, the success message sits at the end of the outer loop body and appears once per student.

The fix is mostly about indexes. The per-student fee lookup should use Rows[j]. The inner lookup should use Rows[i], which matches the loop it sits in. The update should take GrNo from ds Rows[0], the same row it already takes Amount from, since ds describes the student being processed. I'm assuming the select behind ds returns a GrNo column, as the current code already reads it. I'll add the missing closing parenthesis to the update. A student with no matching fee should be skipped with continue, not end the run with return. The single success message moves after the outer loop, so it shows once and only after every student has been tried. Exceptions still go to the existing catch.

I could restructure the outer and inner loops into one pass and move to parameterised SQL. That is a bigger rewrite of a handler that otherwise follows the file's string-built query style. For now I'll keep the shape and correct the indexing, flow and syntax so that the operation does what it claims.

Separately, the form-load block that fills CmbTTransfee also sets ExistingTransportYear from CmbTYear.Text. I'm dropping that assignment. ExistingTransportYear is probably meant to be set elsewhere, for example when the year is chosen, so I still need to check where it is read and assigned. That way I can be sure nothing depends on the load-time value.

Edge cases to pin down in testing. A batch where the first student lacks the old transport fee but later ones have it: the later ones must still be updated and the message must appear once. A batch where no student has it: the message still appears once and nothing changes. A batch with several qualifying students: each gets the new fee's amount and choice = 1 on their own feeChoice row, not the first student's. The update must run without a SQL syntax error. Checking the feeChoice rows per Sid before and after a multi-student run should show which records were touched.